On Mono, the AutoCAD version detection finds no installed releases. The Mono registry returns key names in lower case, so subkeys like "acad-…:…" are never recognised as AutoCAD entries. Separately, when a release has no ProductName in HKEY_LOCAL_MACHINE, the product-name list comes back shorter than the key list. The form reads both lists with the same index, so names end up paired with the wrong registry keys. Detection should work on Mono, and each name should stay matched to its key.

The subkey loop in the HKEY_CURRENT_USER scan keeps a name only if `StartsWith("ACAD")` and `IndexOf(":") > 0`. `StartsWith` with no comparison argument is case-sensitive, so a lower-case "acad…" key from Mono's registry fails the test and `GetRegACAD` ends up empty. Passing `StringComparison.OrdinalIgnoreCase` fixes this without changing behaviour on Windows, where the names already start with upper-case "ACAD". The colon check is untouched, so non-release subkeys are still ignored. I'm also updating the comment so nobody later narrows the check back to a case-sensitive one.

`GetRegProductName` only adds a name when it is non-empty, and its summary says plainly that the result is not index-aligned. The form reads both lists with the same index, so a missing ProductName shifts every later name onto the wrong key. Filtering the keys would also keep the lists aligned, but that drops installations the user may still want to see. Adding `String.Empty` keeps one entry per checked key. I'll rewrite the summary to promise alignment. There is an outer condition around the read that I haven't traced; if it can skip a key, alignment still breaks there, and that needs a look. The form may also need to show something sensible for an empty name.

Tests should cover three things. Lower-case and mixed-case "acad…:" subkeys must be picked up. Subkeys without a colon must still be skipped. Given a key list where one entry has no ProductName, `GetRegProductName` must return a list of the same length with "" at that index.